The library lacks two window features: hotkeys that work across the whole system, even when the app is not focused, and borderless windows whose own elements act as the title bar, window buttons and resize borders. Applications need both for custom-styled tools.

The internal interop class, probably SafeNativeMethods in JTool.Internal, only declares the user32 functions the helpers use today, such as GetMonitorInfo. The new hotkey helper needs RegisterHotKey and UnregisterHotKey. The borderless window helper probably needs SendMessage to post WM_SYSCOMMAND with SC_SIZE plus a WMSZ side, so that it starts a native resize; I still need to check exactly how it calls it. The service helper keeps its advapi32 imports private to itself. For user32, though, I keep the declarations together in this shared internal class rather than scattering them across the helpers.

RegisterHotKey and UnregisterHotKey get SetLastError = true, because a hotkey already taken by another program makes RegisterHotKey fail. Callers can then read the reason through Marshal.GetLastWin32Error. Both return a Bool marshalled as UnmanagedType.Bool, like the existing imports. Modifiers are passed as a uint, since the hotkey helper casts WPF ModifierKeys straight through. SendMessage takes its message as an int, while wParam, lParam and the result are IntPtr. Tests should check three things. A valid combination registers. A second registration of the same helper is refused. After Unregister the same combination can be registered again.